The field that holds the debug trace listener is spelled `_debugListnener` in this class, and the same misspelling appears in several other classes. One class also has `_serialListnener`. Anyone searching the code for "debugListener" misses these fields, and the typo looks careless every time someone reads it. Please rename them throughout the project to the correct spelling, `_debugListener` and `_serialListener`, in every class that declares one. Behaviour must not change at all: the same listener is picked up, the same messages are written, and the same null checks and clean-up happen.

In this class the private field `_debugListnener` is filled in a loop over the trace listeners. When an item's type name is "DebugTraceListener" it is assigned, so if several match, the last one wins, and the field stays null if none match. The field is then used in both catch blocks of the station-database read, where a null guard is followed by Flush and then WriteLine. Two teardown paths set it back to null: one runs when the close is not cancelled, and the other runs just before `_systemSettings` is released. None of these paths dispose the listener, because it still belongs to the application. The only thing wrong is the spelling.

I am doing a plain mechanical rename and not trying to tidy anything else. I could pull the repeated lookup loop into a shared helper, since the main form, the station data manager and the serial base class each scan the listeners by type name in the same way. That would go beyond a typo fix, though, and could quietly change which listener gets picked. So every lookup, null check and null assignment stays as it is. Because the field is private here, I only need to change references inside this class. The other classes each declare their own copy and need the same rename. The base class's `_serialListnener` and `_debugListnener` are protected, so derived classes that touch them probably need updating too, and I have to search the whole solution for the old spellings.

A compile is the main check, since any missed reference in a derived class will fail to build. After that I would confirm that a read error still writes "Station Database Read Error" to the debug listener, and that closing the form still leaves the application's listener registered and not disposed.